The trophies tool test does more than it checks. It also registers a user, unlocks TROP003 and runs engine frames, yet asserts nothing about any of that. It should keep only the parts it verifies, so it stays focused and does not depend on the engine player loop without reason.

Today the test reads AchievementTrophyMapping through reflection and asserts that every CAchievement.EType from TROP000 up to ACHIEVEMENT_MAX maps to its own integer value. That check is useful. It then invokes RegisterUser with user 1, calls UnlockAchievement for TROP003, and runs EnginePlayer.RunFrames(3). None of those results are asserted before the test moves on to LogIfReturnCodeIsError. That middle section only exercises a path through the Sony NP layer and the engine frame loop, and it can fail or slow down for reasons the test never reports. I could add assertions to it, but the test is meant to cover the mapping and the error logging, so I'll drop the section rather than expand it.

Once those calls are gone, the file's only reference to UnityEngine was probably that block, so the using for it goes too. Sony.NP stays. I still need to check that nothing else in the file uses a Unity type. The test should then pin down just two things: the identity mapping, and the console output from LogIfReturnCodeIsError.